Two faults in the emulator need regression tests. First, the form on custom/upload.html posts whatever file the user picks. When that file is a picture with no text part, the request throws and the connection closes with no response at all. The server should answer with 200 OK. Second, events are saved to events_flat.xml under the flash User folder. When one save fails, for example because the file is locked, the events it held must still reach the file on the next save and not be lost. Both behaviours should be covered by tests.

The web tests already post to the server through the `_web` helper. For the custom-page case I build a multipart/form-data body by hand: one part with a filename of picture.png, a Content-Type of image/png and the short payload "picture", closed by the end boundary. I post it to a page under /custom/ and assert the status is OK. Before the fix, handling that part threw and the client got no answer, so a plain status check catches the regression. I use an explicit boundary string and pass it in the content type so the server's multipart parsing is really exercised.

For events, the save goes through the program's own XmlGenerator, not a test double, so I need `StartFilesAndInventory` from `FlashFolderTest` to get real globals. I add an `ElementEvent` to the site with a recognisable text. Then I hold events_flat.xml open with FileShare.None, using OpenOrCreate so the lock works even if the file doesn't exist yet. While the lock is held I call `ForceEventsSaveAsync` and then `SaveFilesIfNecessary`, so that save fails. After releasing the lock I force and save again and assert that the file contains ">Door opened</event>". The likely cause is that the generator drops its pending events, or clears its dirty state, even when writing fails. I still need to check this in the generator code before relying on it.

The new test class touches shared static paths such as `CompasStaticVars.FlashPath`, so it has to join the "CompasStaticVars" collection to avoid running in parallel with other tests that use them. It needs the ZalmeMex.Elements and ZalmeMex.Monitoring namespaces for `ElementEvent` and the `SomeEnum` severity and type values. No production code is touched here; these tests pin the expected behaviour.